InnerSaveHouseData is hard to read and risky to maintain. It declares variables that it never needs, or uses them only through pointless copies. The loop variable in every foreach is copied into a second numbered local (image5, image7, image11…). The server response sits in three variables. A single vague string, str, holds two unrelated folder paths. I want the method cleaned up so each value has one clear name and the return path is obvious. Behaviour must stay exactly the same: the same requests, the same image processing, the same file moves and the same returned response.

The method builds a clone of the house data and resizes any oversized images into a temp folder. It computes MD5s and server ids for each image and asks the cloud which images it already has. It then posts the house to UpdateHouseHandler and, if it gets an Id back, stores the images locally. Functionally this is fine. The problem is the naming noise. Nearly every foreach copies its iteration variable into another local and then uses only the copy: image into item, image4 into image5, rsp2 into rsp, image6 into image7, image8 into image9, image10 into image11. These copies add nothing. The loop variables are reference-typed HouseImage and HouseAllImageRsp objects, and none of the loops reassigns the copy, so the copy and the original always point at the same object.

The response handling is worse. The code writes `response2 = response = Post(...)` and works entirely with response2. Then both branches of an if/else set response4 = response2, and it returns response4. All three names hold the same value at every exit. I plan to keep a single `response`, assign it once, and return it directly after the `if (response != null)` block. The else branch goes away because it only duplicated the assignment.

`str` needs a real name. It holds the temp folder during resizing, and later the per-house image folder under DBKey.Default.ImagePath. I'm renaming it to `folder` and keeping it declared at method scope. The two uses sit in different blocks, so I could split it into two locals. But the second use is the one that Path.Combine, IsInsideFolder and otherFile all read inside the nested move loop, and keeping one variable with the same lifetime makes this a pure rename with no scoping risk. The code already uses a separate tempFolder local inside that nested loop, so no meaning collides there.

I'll give several foreach loops the same variable name, `image`. That is legal because they are sibling loops, not nested ones. I do need to check nesting. The inner `foreach (HouseImage other in response.Images)` sits inside the outer `image` loop and uses `other`, so nothing shadows. The `HouseAllImageRsp rsp = null` locals inside later loops are each declared in their own block, and so is the foreach variable `rsp` in the cloud-lookup loop. None of them overlaps another, so C# will accept them. The first loop keeps `item` as its variable name, because the body already refers to it that way.

I also need to preserve the subtle parts. `localFiles[image.Md5]` still throws if the server returns an unknown Md5, just as before. `storedMd5s.Contains` and the `rsp.Number > 0` skip still decide which images get uploaded. The LocalImage reassignment and the SafeWaterProc call for RoomImage still happen on the same objects that are then passed to InsertImagesToDb. Nothing outside this method should need to change, since the signature and return value stay the same. The unused `uploaded` list and `imagesById` dictionary are out of scope here, and I'll leave them as they are.

Testing should pin down equivalence. Saving a house with a null response should return null without creating the house image folder or storing any images. A response with an Id and images should produce the same folder, the same copied file names, the same uploads (skipping known Md5s), and the same returned object instance as the server reply. Oversized images should still be scaled into the temp folder.